Pressing Stop during a scan can fail or misbehave when a stop request comes in at about the same moment. The confirmation prompt should always get the cancellation token created for that press, even if another path clears the token source concurrently.

In OnStopScanAsync I create a fresh CancellationTokenSource under _lock, so that assignment is paired with StopScanRequest. The comment notes that StopScanRequest may clear the property at the same time. After the lock is released, though, the prompt call reads CancellationTokenSource.Token again. By then StopScanRequest may have nulled or replaced the source. That would throw a null reference, or hand the dialog a token that does not belong to this press.

The fix is to capture the token in a local while still inside the lock and pass that local to the dialog. I prefer this to widening the lock around the awaited dialog, because a lock cannot span an await, and holding it would also block StopScanRequest from closing the prompt. Cancelling the source still cancels the captured token, so closing the prompt from outside keeps working. A test should run StopScanRequest between creating the source and opening the prompt. It should check that no exception occurs and that the prompt still closes when cancelled.